Dialogs are looked up by bare numeric index into the UI's dialog list throughout the game scripts, for example DlgList[0] in the player's movement and trail checks. It is unclear which dialog each number means. We want these lookups to say which dialog they mean by name, so readers and maintainers can follow them and they are less fragile.

In BasePlayer, Update moves the player only while DlgList[0] is inactive and Time.deltaTime isn't zero. LateUpdate gates the trail on that same index, once in its outer condition and again inside the ground check. Index 0 is the main dialog, but nothing in the code says so. The comment does not spell it out. The DlgId enum already names the dialogs, and ShowDlg is called with DlgId values, so casting the enum, as in (int)DlgId.MainDlg, ties these checks to the same identifiers ShowDlg uses.

I am keeping DlgList as the list it is and not adding an accessor or a per-dialog property. Adding one would touch UI's API for what is a readability fix. Behaviour must not change, so this only holds if MainDlg's numeric value really is 0. That also goes for the other files that get the same treatment (ResultDlg for 1, RunIngDlg for 2, ShopDlg for 3, HelpDlg for 6). I still need to check the enum order against the list as it's filled. A quick check that each DlgId cast indexes the matching dialog object would lock that in. I also update the Update comment to say "main dialog" in place of "dialog 0".